Form1.SetQueue now takes one more text argument, so the shop order screens that queue an "upd" refresh or an "ordersexport" no longer compile against it. They have nothing extra to pass and should keep queuing exactly as they do today.

In this screen, SetQueue is called in two places with a type, OrderId and IdUstawienia. The "upd" call sits behind the q.Count <= 10 guard and is followed by a SingleInsert of a queue row with DocType 2 for the receipt. The "ordersexport" call runs only when Form1.CheckFileBWS(IdUstawienia) is true. SetQueue now wants a fourth string. Neither path has any value to give it, so I pass string.Empty and leave the guards, the queue insert and the else branch alone.

I could give the new parameter a default value and skip every caller. I prefer to pass it at each call site, so every place that enqueues is visibly reviewed. Another screen's SetQueue("", ...) call needs the same fix, and I still have to search the project for any remaining callers. A test should check that both paths enqueue exactly as before when the extra text is empty. I also need to confirm that SetQueue treats an empty string as "nothing extra" and not as a real value.